Searching roles treats "%" and "_" in the search box as LIKE wildcards, so typing "%" lists every role and "_" matches any single character. Users expect these characters, and "^", to match literally, the same way across all the list searches.

Right now the role search builds the pattern "%{searchString}%" and passes it to EF.Functions.Like with "^" as the escape character. The raw search string goes in unchanged, so any % or _ the user types acts as a wildcard. A stray ^ is read as an escape prefix. Declaring the escape character does nothing unless the input is escaped first. The same pattern appears in many other services, so I am fixing them all through one shared EscapeLike extension in Accreditation.Core.Extensions. It prefixes ^, % and _ with "^". I'm not stripping those characters, because users may really be searching for them.

I apply it once, null-safely, before the blank check. Both the Like call and the Id.ToString().Contains call then receive the escaped value. Numeric id text never holds those characters, so escaping costs nothing there. I'll also update the comment. Tests should check that "%" and "_" match only names containing them, and that "^" is literal.